The serial display connection classes spell "baud rate" as "boudrate", both in their private fields and in their constructor parameter names. Other spelling slips in the codebase include "seperator", "heigthMaximum" and "_mibeLiaConfig". These misspellings make the code harder to read and search. The constructor parameter also shows up in IntelliSense and in named-argument calls. The spelling should be corrected everywhere without changing any behaviour.

In MIBELIAViewsonicConnection, the serial constructor takes an optional `boudrate` parameter that defaults to 19200. It stores the value in `_boudrate` and passes it to the MIBELIAComConnection constructor. MIBELIABenqConnection follows the same pattern, and MIBELIASanyoConnection forwards `boudrate` to its Benq base. The fix is a pure rename to `baudrate`/`_baudrate`. Fields and locals are private, so renaming them changes no behaviour. The parameter name is part of the public surface, though. Any caller using a named argument such as `boudrate: 9600` will stop compiling. I still need to search the project for that pattern. Positional callers are unaffected because the order and the 19200 default stay the same.

I am handling Viewsonic, Benq and Sanyo together so the three constructors stay consistent. The Sanyo forwarding call must change in step with the others. I am also fixing the unrelated local typos `seperator`, `heigthMaximum` and `_mibeLiaConfig`. All three are private or local, so they carry no compatibility risk. There is no logic to test here. A successful build is the check that matters, along with making sure no named-argument call sites still use the old spelling.